The player-movement script for the aiming gun (Move1) is harder to read than it needs to be. It declares a variable well before it is used, it casts values that are already floats, it spreads a simple camera call over several lines, and it writes a counted loop as a while loop with a separate counter. I want the script tidied into plain, idiomatic C# so it is easier to maintain. Gameplay must not change at all: aiming, hit detection, reload timing and the bullet counts must behave exactly as they do now.

In Update, newY is declared outside the if (down) block but only used inside it, so its scope should be that block. The position math casts Input.mousePosition.y, Input.mousePosition.x, Screen.height and Screen.width to float. The mouse components are already floats, so float divided by int still gives float division, and those casts do nothing. The mouse-down branch casts the result of Camera.main.ScreenToWorldPoint to Vector2 over three lines. The implicit Vector3-to-Vector2 conversion does the same thing, so one line is enough. In the reload coroutine, a while loop with a manual i++ walks the reload frames, and a for loop says that more directly.

Every edit has to keep behaviour the same. If the loop were rewritten carelessly, the yield could end up before the increment, but a for loop increments after the body, which matches the current order. The clamp range 0 to 0.7, the +100 offset, the +0.08 x offset, z of 10, the 0.03 s frame wait, bullets set to -1 during reload and 15 afterwards all stay as they are. The same kind of tidying fits the related scripts: the loops in WorldCupLogic with their counters declared up front, and the empty constructors on the MonoBehaviours.

A test can check that the gun's screen-to-world position matches for a few sample mouse positions, including one above the 0.7 cap. It should also check that reload still steps through every frame in reload before bullets returns to 15.